The NIE that Numero_NIE returns for a new FASIGNA row is built as the four-digit year, a dash and a six-digit number. The screens expect a different 11-character NIE: "03", the year's two digits, then the number. New files get NIEs the rest of the program doesn't recognise.

Numero_NIE runs the given query for the last FASIGNA row and takes its NUMERO plus one, or 1 if there are no rows. It answers "NIE,NUMERO". The NUMERO half is right. The NIE half is DateTime.Now.Year, "-" and the number padded to six digits. That happens to be eleven characters, but it is the wrong shape. I keep the query, the increment and the comma-separated answer, and rebuild only the NIE: the literal "03", DateTime.Now.ToString("yy"), and the number padded to seven digits. That still makes eleven characters. I also correct the comment above the method. The meaning of "03" is unclear to me, so I keep it as a plain literal. Callers that split on the comma should not need changes, though the screens that parse the NIE still need a look.

There are two edge cases. "yy" follows the current culture's calendar, and the tests fix the culture to es-ES. A number past seven digits would make the NIE longer. A test should create a new NIE and check four things: it has 11 characters, it starts with "03", it continues with the current two-digit year, and it ends with the zero-padded NUMERO.